The DbTable test checks that a single model's rows survive its migration. It does not check that running the app's migration step a second time leaves existing data alone. A re-run that duplicates or drops app status rows would go unnoticed. I want the test to cover this.

The test DbTable_upserts_by_id_and_migration_keeps_rows already covers upserting by id on a TestModel table. It also covers rows surviving that table's migration and the table emptying after DropTable. It never runs MigrationService.DBMigrtionController, which the app calls to migrate its tables. If that controller re-seeds or re-creates AppStatusModel rows each time it runs, no test would fail. I'm extending this test rather than writing a new one because it is already about migration keeping rows. The name becomes plural, "migrations_keep_rows", to match the wider scope.

The check takes a DbTable<AppStatusModel>, records its row count, runs the controller, and asserts the count is unchanged. It does not drop the status table first. The point is that whatever state is already there, possibly left by earlier startup migration, survives a repeated run. Comparing counts catches duplicated or deleted rows but not changes to field values. That is an acceptable limit for this test.